In the dt_DDMonthYYYY date format, the month names are looked up in two places: once when a date string is read, and once when a date is written back out. Each place builds the culture's month-name list by itself from the UI-language locale code. The two have to agree, or a written date will not read back. This is a refactor with no change in behaviour. One place in the code should produce the month-name list for the current UI language, and both the reading and the writing side should use it.

Right now CALLAZA_m_GetMonthNamesLocaleCode maps CALLAZA_p_AddOn.CALLAZA_p_SboApplication.Language to a locale code, and unlisted languages fall back to Slovak. It returns only that code. Two callers then wrap it in new CultureInfo(code, false).DateTimeFormat.MonthNames. The parser does an Array.IndexOf on the names and then an uppercase retry. The formatter indexes the names by int.Parse(callaza_l_sDateMM) - 1. The comment on the formatter already says its names must come from the same culture the reading side matches against. That invariant is only kept because both places happen to repeat the same expression.

I'm changing the helper to return the string[] of month names itself and renaming it CALLAZA_m_GetMonthNames. Both callers then drop the CultureInfo construction and use the array directly. I considered keeping the locale-code helper and adding a second wrapper. I rejected that because nothing else needs the bare code, as far as I can tell; I should grep for other callers of the old name before removing it. Returning the array puts the culture choice and the useUserOverride=false flag in one spot. The switch and the Slovak fallback stay as they are.

On edge cases: MonthNames holds 13 entries, and the last one is empty for Gregorian calendars. The parser's IndexOf therefore could in theory match an empty month token as month 13. That behaviour is unchanged here. The formatter still throws on an out-of-range MM other than 13, as it does today. A test should round-trip each month for a few UI languages, including an unlisted one that falls back to Slovak. It should check that formatting and then parsing returns the same month number.